When a firmware upload call fails, the error screen does not show what actually went wrong. The message that names the file, the device and the returned error code gets replaced. Users and support need that specific failure text to stay visible after the screen switches to the error state.

When the upload function returns something other than FirmwareCodes.WORKING, the code sets InstructionText and DebugText to describe the failure. These texts include the file name, the device ID and the numeric and named result code. Only after that does it call GoToState(FWUploadStatus.ErrorOccured). GoToState probably writes its own generic texts for the error state, so the specific message gets overwritten before anyone can read it. I still need to confirm this in GoToState. The Nova2 uploader has the same ordering on its fwCode != FW_OK branch and needs the same fix.

The simplest fix is to change the order: move to the error state first, then write the detailed texts. I could instead strip the text assignments out of GoToState, but other callers probably rely on its defaults, so reordering the code at the two call sites carries less risk. I'll add a short comment so nobody swaps the order back. A test should trigger a failing upload and check that InstructionText and DebugText contain the returned code, and that the status is ErrorOccured.